After accepting a rescue in the explore flow, the rescued hero does not join the field's party, so it is not where the explore scene looks for it. The boss fight that follows is also set up with the old hero list. And once the rescue-success popup appears, closing it does not clearly end the rescue. The rescued hero should be in party "1" before the boss fight, and closing the success popup should dismiss it and clear the pending rescue.

Right now the rescue test taps accept on the RescuePopup, waits for it to hide, and goes to the boss with the `heroIds` it captured before the rescue. That list predates the rescue, so it says nothing about whether the captive joined a party. The explore scene probably reads the field's party through the network layer, so the hero has to be added to party "1" as the client sees it. If it isn't, the hero is effectively lost for the rest of the run. The fix should add the captive to that party when the rescue is accepted and make sure the server account's party shows the same. The boss step should then use `server.Account.Parties.Single().Hero_ids` rather than the stale list, so the attack reflects the real lineup.

At the end, the flow only checks the success popup's reward text and that no RescueFailPopup is open or pending. I also want closing the success popup to end the rescue. Tapping its close button should hide it and reset `ExploreScene.rescueId` to null. That way a leftover rescue id can't bring the rescue back later. The finally block already clears the rescue ids, but that is test cleanup and doesn't prove the game itself resets them. The test should pin down three things: the captive's id is in `Net.Instance.GetParties().Get("1").Hero_ids`, the success popup closes, and `rescueId` becomes null.